Calls into the trace helper and other framework APIs across the engine and the notification service spell out argument names for single, obvious parameters, like `s:`, `ex:`, `path:` and `message:`. This is noisy and makes the code fragile when a parameter is renamed. Call sites should use plain positional arguments.

In this engine file, the exception handler calls `VETraceHelper.WriteException(ex: ex)`. The send-result paths call `VETraceHelper.Write(s: ...)`, both for the sent message and for the not-sent message. I also want to rename `Write`'s parameter from `s` to `message` in the trace helper, since `s` says nothing. Any caller that writes `s:` would then stop compiling, so these call sites must become positional. Making `WriteException` positional too keeps the file consistent. The alternative of writing `message:` everywhere just moves the fragility to the new name.

The same cleanup applies in the notification worker: `File.Create`, `SetFileSecurity`, `SetLogFile`, `GetBackGroundEngine`, the `_logger` calls, `LogException`, `PeriodicTimer` and `TimeSpan.FromSeconds`. None of this should change behaviour, because every call keeps the same argument in the same position. A build is the main check. I still need to search the solution for any other `s:` callers of `Write`.